Phone system updates start in the background, but UpdateAsync reports completion immediately. Callers cannot tell when the installation finishes or whether it failed, because any exception from InstallUpdate is lost. Callers need the returned task to reflect the actual install, including its completion and failures.

Right now UpdateAsync starts InstallUpdate(DownloadLink) through Task.Run, discards that task, and returns Task.CompletedTask. The comment says so directly: the caller sees success at once, and the install's result and exceptions are dropped. Anything that awaits UpdateAsync, such as a progress report, the next update step, or error handling, runs before the phone system update has finished. Something awaiting the task never sees a failure; it can at most surface as an unobserved task exception.

The smallest fix is to keep the Task.Run on the thread pool and return its task instead of a completed one. I am not making the method async with await, since returning the task passes on the same completion, fault and cancellation without an extra state machine. The token still only cancels before the work starts, because InstallUpdate takes no token, so the comment keeps that caveat. LocalVersion is still not touched here. Callers that relied on an immediate return will now wait, so their await paths probably need a look. A test should check that the task is not complete while InstallUpdate is still running, that an exception from InstallUpdate faults the returned task, and that a token cancelled beforehand gives a cancelled task.